On a phone without WeChat bound, tapping follow on a classmate's work asks the user to bind WeChat first. After binding, the follow should go through without a second tap. The server should record the author as followed and the follow button should show as selected, or binding just loses what the user asked for.

Today the follow button on OtherWork prompts for WeChat binding when the account has none. After Btn_BuildWeiXin completes, the pending follow probably gets dropped, so the user has to tap follow again. It needs a look, but the likely cause is that the bind flow returns without resuming the action that triggered it. I would rather have the bind prompt carry a continuation that re-runs the follow once binding succeeds than make the user re-tap. I don't want a separate "follow after bind" path, because that would duplicate the request and the button-state logic.

Edge cases: if binding fails or is cancelled, no follow should be sent. The button's selected state should follow the server's result. The test signs in with a WeChat id available to bind, opens a work from Btn_TBTX, taps follow and then bind. It then asserts three things: the author's userid is in user 1001's Follows, Btn_GuanZhu is selected, and no exceptions were thrown.